Stuns from flash grenades and from breaking free of a grab never wear off. The enemy stays stunned indefinitely, so a second flash cannot stun it again. Stuns should run out on their own so enemies recover and can be stunned again.

The break-free test releases the masked enemy after four kicks and asserts `stunNormalizedTimer >= 1`. That check only holds because nothing currently runs the stun down, so the timer stays where the release set it. Once stuns decay with time, that assertion no longer describes real behaviour. The grenade test shows the intended shape: a 2 s flash stun reaches exactly 0 after its frames pass, and a later throw stuns the enemy again.

I keep the break-free test close to what it already checks and only relax the stun bound. The release stuns the enemy for 1 s, and the last `Kick(host, 6)` lets six frames pass after it. If a second is about 60 frames, as the grenade test's 120 frames for 2 s suggests, the timer should be near 0.9. A bound of `> .8f` shows the stun started and is still running, and leaves some room for frame-timing jitter. I don't pin an exact value. The other assertions should stay as they are: the grab is released, escaping is true, the pose is "kick", and the prompt is empty.